Several test classes each carry their own copy of the timer-driven code that answers the windows the program opens during a test: file dialogs, message boxes and stray forms. The copies differ, and the GST export test keeps a second timer of its own just to read message-box texts. One shared helper should answer these windows and return the texts of the message boxes it closed, so tests stay short and consistent.

The GST export test currently runs two timers. Ui.AutoClose closes every form that was not open before and only returns a count. Alongside it, a 50 ms timer of the test's own walks Application.OpenForms, finds forms whose DeclaringType is MessageBox, and reads msgbox_text by reflection on the nested MessageBoxForm type. This overlaps with AutoClose: whichever timer fires first decides whether the text gets captured at all. Other test classes have private Answer helpers, and one already handles file dialogs, message boxes with text capture, and an "other" callback.

I'm moving that fuller Answer into Ui with an optional keep list. Forms open beforehand or passed in keep go into the seen set and are left alone. AutoClose becomes Answer with no file and no other, returning the texts instead of a count. That lets this test drop its own timer, its reflection field and its Tick handler, and simply assign texts = Ui.AutoClose(...). Any other caller that used AutoClose's int result probably needs a look. The test should still pin down the expected message texts, now read from the shared helper.